The ANSI S3.22 and IEC 60118 difference frequency distortion sweeps do not produce usable results. At each step they should play the swept tone together with a second tone of equal level a set difference below it. They should then read the difference frequency products both in total and separately for each order, with the second order at the difference frequency and the third order beyond each tone. Today the XY sweep result carries only one reading per channel per step, so the per-order graph has nothing to show. The sweeps need to produce both the total and the per-order curves, the way hearing-aid standards expect.

ComputeSweep builds the XY result of a running sweep. For each step it copies the first step's per-channel analysis settings onto the step's signals: the harmonics and the reference signal. It then takes one y value per channel from Reading(type.DataAxis). The x value is either the step's value or, for results over the measured level, the measured level. Finally it builds one OmDataArray per channel, indexing rows by channel, and wraps them in an OmDataChannelCollection. This assumes exactly one trace per channel. The difference frequency distortion result needs one trace per product order on every channel, so this shape cannot hold its data.

The result already declares NumTracesPerChannel, so I will read that count and emit that many readings per channel. The question is how each trace gets its own order. ChannelSignal has ImdOrders, which restricts which IMD products Reading sums. I will add a small helper, TraceReading. When there is more than one trace, it sets ImdOrders to the single order trace + 2, so the second order comes first, and then reads. When there is one trace, it leaves the signal alone. That keeps every existing single-trace result exactly as it is, and the total DFD result reads all orders. ImdOrders also has to be carried from the first step's signals onto each later step's signals, as Harmonics already is. Otherwise a setting on the first step would not reach later steps. I considered adding separate axis types per order, but that would break the one-result, several-traces model that the graph already expects.

The x values repeat per trace so the arrays stay aligned. The flattened index k runs over ChannelCount × traces, channel-major, which matches the SelectMany order. The collection then needs the constructor that takes the trace count. The RelativeLevel-versus-Frequency branch still rebuilds y with one value per channel. That is fine only because those results have a single trace, so with traces equal to 1 the indices agree. Setting ImdOrders inside TraceReading mutates the step's signal. After the loop over traces the signal is left at the last order, which matters only if something reads that signal later without resetting it.

Several other pieces need to change with this. The generator has to play the second tone at each step of a difference frequency sweep. The step should play no tone pair and give no reading when the second tone would fall below the generator's minimum frequency. ChannelSignal's reading needs to map the new DFD axis types to the IMD ratio, and the result-unit mapping needs to treat them as ratios.

A test should run both sweep types from 100 Hz to 8 kHz over three points. At 100 Hz the second tone would lie below the generator's range, so that step has no pair and no reading; the expected x values are then 894.43 and 8000 Hz. The per-order curves should each hold two readings, and the total should be the power sum of the per-order curves. It is also worth pinning the IMD level sweep so that single-trace IMD results stay as they were.